When an update download fails, the installer has already deleted the existing installation folder. The user ends up with no working app. The old install should stay in place until the new files have downloaded completely, and only then be replaced.

Right now, InstallDateienAsync deletes fileDirectoryPath recursively at the very start, in the Vorbereiten step, before any request is sent. If DateienVomServerStreamenAsync throws, for example with an HttpRequestException on a bad app id, the folder is already empty and the previous install is gone. The temp zip is written into that same folder, so I can't simply skip clearing it. I'll keep CreateDirectory up front and move the cleanup to after the stream has finished, at the start of the DateienInstallieren step. There I remove every file and subdirectory except the downloaded temp zip, which must survive because ExtractToDirectory still reads from its open stream. Deleting files one by one has to handle directories with a recursive delete and plain files with a normal delete.

The test should seed the folder with an old file and call InstallDateienAsync with a failing URL (app=99). It should expect HttpRequestException and assert that the old file still exists. A normal InstallAppAsync then runs and checks the usual status sequence.